Every STEP entity keeps a reference to its owning model in a field with a meaningless name, `anr`. Relationship classes, property sets, element classes and others all reach entities and the export schema through it. That makes the code hard to read and search. There is already a readable alias for this reference, but code uses both names, so the same thing goes by two names. The field itself should carry the readable name, and every entity class should use it. Nothing about linking, lookup or STEP output should behave differently.

Today `STPEntity` declares `internal STPModelData anr;` and then wraps it in a long run of alias properties: `Model`, `ModelContext`, `mModel`, `StpMdl`, `model`, `m` and more. Each one just returns `anr`, and some also set it. In the relationship classes I'm editing, every access goes straight to `anr`. `RelatingProduct` and `RelatingDocument` index `anr.Entities`. So do `LinkRelations` on the projection relation, `getLoadingModel`, `getRelatingElement`, `LinkToElements`, and the unlinking loop of `IfcRelServicesBuildings`. `IfcStructuralLoadCase` reads `anr.ExportFlag` both to pick its keyword and to decide whether to append `SelfWeightCoefficients`.

The problem is only naming. `anr` tells a reader nothing, and any search for how an entity reaches its model turns up this opaque token. The existing `mModel` property points to the same object under a clear name. So the readable name already exists; it just isn't the real storage, and callers are split between the two.

I could leave the field alone and only switch callers to the `mModel` property. That still keeps an unreadable field behind it and adds one more indirection. I could also rename the field to something new, but that adds yet another name to an already crowded list of aliases. Renaming the field itself to `mModel` and deleting the property with the same name is cleaner. C# won't allow a field and a property with one name in the same class, so the property has to go. Because the old property had both a getter and a setter, any code that already reads or assigns `mModel` keeps compiling against the field unchanged. The remaining aliases (`Model`, `ModelContext`, `StpMdl` and the rest) stay; I'll point them at `mModel` instead of `anr` so they return the same object.

For edge cases, behaviour should be identical. A field and an auto-style pass-through property give the same reference, so entity lookups, null results from the `as` casts, and the `Count == 0` guard in `getRelatingElement` are all unaffected. The part that needs care is coverage. Every file that touches `anr` has to move to `mModel`, including the property-set classes and the element classes whose `KeyWord` and `STPData` depend on `ExportFlag`. Any leftover reference will simply fail to build, which is helpful. I still need to check whether anything looks the field up by its string name, such as reflection or serialization. That would not fail at compile time. The doc comment on `STPEntity` that names the field also needs updating.

Beyond this file, the same rename runs through the property classes (`HasProperties`, `Unit`, the node requests, the formula in `STPData`). It also covers the distribution element classes like `IfcActuator`, `AudioVisualAppliance`, `CoilDevice` and `CompressorDevice`, which switch keyword and trailing predefined type on `ExportFlag`.

A test should pin down that output is unchanged. Writing an `IfcStructuralLoadCase` under IFC2x3 must still give the load-group keyword with no trailing coefficient field, and under a later schema the load-case keyword with `SelfWeightCoefficients` appended. Linking an `IfcRelServicesBuildings` should set `ServicesRelation` on the system and add the relation once to each spatial element; unlinking should remove it. The projection relation should add itself to `projectedBy` only once, even when linked twice. The relating product and document accessors should still resolve through the model's entity table.